Calls to shared manager objects across the scripts are spelled out as SingletonMonoBehaviour<UIManager>.Instance, SingletonMonoBehaviour<ShopScript>.Instance and so on, even though each of these classes is itself a singleton of that base type. The long form makes the web view, screenshot, system and main-scene code hard to read and scan. I want every such access shortened to the manager's own name (for example UIManager.Instance) throughout the project, with no change at all to what the game does. The point is readability and consistency.

Right now every call from WebViewManager to another manager goes through the generic base type explicitly. OpenPurchase hides the exchange box through SingletonMonoBehaviour<ShopScript>.Instance. The open path checks SettingPanel.activeSelf and hides mainPanel through SingletonMonoBehaviour<UIManager>.Instance in the Main scene, and the same check and restore happen in CloseWebView. The banner is hidden through SingletonMonoBehaviour<AdManager>.Instance outside Title and Shop. The URL command switch reaches DataManager, SystemManager, PurchaseManager and ShopScript the same way. ScreenShotManager, SystemManager and MainScript repeat the pattern, once even twice on one line, in the recording mark toggle.

Nothing is broken. The problem is noise. Each of these classes is declared as SingletonMonoBehaviour of itself, so the static Instance on that base is inherited, and C# lets me reach an inherited static member through the derived type's name. UIManager.Instance therefore resolves to exactly the same SingletonMonoBehaviour<UIManager>.Instance member and returns the same object. The rewrite is purely textual and needs no new helpers and no change to the base class.

I could add a per-class static property, or cache the instance in a local as MainScript already does for DataManager and SoundManager. A new property would duplicate the base member and risk drifting from it. Caching in fields would change when the lookup happens, which could matter if an instance is created lazily or replaced when the scene changes. Shortening the qualifier keeps every access at the same point in time with the same semantics, so it is the lowest-risk option. I will keep the existing locals in MainScript as they are and only shorten their initialisers.

The edge case that matters is a type used in this long form that does not derive from SingletonMonoBehaviour of itself. Then X.Instance would not compile, or worse, could bind to an unrelated static named Instance. I need to confirm the declaration of each class I touch, at least ShopScript, UIManager, AdManager, DataManager, SystemManager, PurchaseManager, CSVManager, ScreenShotManager, WebViewManager, SoundManager, PockleManager and AssetBundleManager. I also need to check that none of them declares its own static Instance that hides the base one. If one does, the short form would pick a different member than the long form. The conditions themselves, such as the loadedLevelName comparisons, the Screen.height > 750 guard and the order of PurchaseCoin, CloseWebView and DisplayPurchaseComfirmPanel in the purchase cases, must stay exactly as they are.

The same substitution has to be made everywhere the long form appears, not only in this file, so the codebase ends up with one convention. Other scripts beyond the ones I am already editing probably use it too, so I will search the whole project for "SingletonMonoBehaviour<" and leave only the class declarations that name it as a base type.

There is no behaviour to assert beyond "unchanged", so the main check is that the project compiles with no new warnings about hidden members. After that, a quick run should confirm behaviour is unchanged. Opening and closing the web view in Main should still hide and restore the main panel only when settings is closed. The banner should still stay visible in Title and Shop. The back button should still close the web view, settings, screenshot, pocket book and rearrange panels in the same priority order. A purchase command should still close the web view before showing the confirmation panel. The Everyplay buttons should still follow the support check and the CSV setting.